Stopping or disposing the mail-checking service while a sync pass is running misbehaves. The finish event fires twice for that one pass. The service reports itself as not started while the pass is still working, so another pass can begin alongside it. The periodic timer loop keeps going after the stop. A manual refresh made during a running pass also replaces the cancellation handle of that pass. I want a stop to end the recurring loop and let the current pass wind down, with the service still reporting it as started until it ends and exactly one finish event per pass.

Today the background worker's DoWork handler is async void, so the worker thread returns at the first await in recurRefresh. Stop checks `_abw != null && Started`, sets Started to false, calls `_abw.Abort()` and then calls `setFinished` itself, on the belief that the aborted pass never reaches its own finally. That belief is wrong. By the time Stop runs, the worker thread has already left, so the abort does nothing to the pass. The pass carries on, reaches its finally and calls `setFinished` a second time. Meanwhile Started is already false, so a new timer or manual pass can start over the one still running. Nothing ends the recursion in recurRefresh either, so the timer keeps scheduling passes after a stop.

The token handling has a related problem. Both recurRefresh and the public RefreshCrmEmails create a new CancellationTokenSource on Notifier, set `_token` and call `CancellationRaiser.WithCancellation` before TryToRefreshCrmEmails checks Started. A manual refresh that is turned away because a pass is running still replaces the shared token, and the running pass's cancel handle is lost. The `!Started` check is also separate from the point where the pass takes ownership, so the guard is not atomic.

I don't want to make aborting work. There is no thread left to abort, and killing a pass in the middle is what forces the extra `setFinished` call in the first place. The cleaner approach is cooperative. I'll construct the worker with `WorkerSupportsCancellation = true` and have Stop call `CancelAsync()`. It should no longer touch Started or call `setFinished`. That cancel call probably throws if cancellation support is not enabled, which is why the constructor change is needed. recurRefresh checks `_abw.CancellationPending` after its Task.Delay and returns instead of recursing. The pass that is running reports its own finish exactly once from its finally, and Started stays true until then. Whatever actually halts the running pass early still has to come through its token, so I need to check that the rest of Stop reaches the current pass's token.

For the guard, I'll move the token creation into TryToRefreshCrmEmails under a lock on `_abw`. The `!Started && IsActive()` check, the fresh CancellationTokenSource, the `WithCancellation` registration and `Started = true` all happen together there. A refused pass then leaves the running pass's token alone. The setup in recurRefresh and RefreshCrmEmails goes away, and RefreshCrmEmails just delegates.

There are some edge cases. The cancel flag is read only after the delay, so a stop during the wait still lets that wait run out before the loop ends. Because no new pass starts after a stop, that seems acceptable. Dispose calls Stop and then unsubscribes the handlers, so a pass still running will finish after OnMailSyncFinished is detached. I'll update that comment rather than keep the claim that the finish event still reaches it. I also need to check whether anything else relied on Stop resetting Started or on the synthetic finish event.

A test should call Dispose from inside a progress handler during a manual RefreshCrmEmails. It should check that IsStarted is still true right after the dispose, that MailSyncFinished fires exactly once, and that IsStarted is false once the refresh completes. That covers the double finish and the early reset of Started.